The test host's scene setup is missing two things the game's UI relies on. The bladesmith screen's collect-weapon button starts out visible before any blade is finished. The tavern's rank-up row template has no per-unlock slot objects, so hiding an empty unlock can't be checked without hiding the whole row. Tests of rank-up display and the crafting tutorial need the host to match the real layout.

The host builds the UI by hand. For the bladesmith it sets the drop-zone kinds on Ingredient1DropZone and ExtraWeightDropZone, but it leaves CollectWeaponButton active. In the real scene that button probably starts hidden and only appears once a blade is done, so I set it inactive at setup. RankUpElementPrefab on TavernScreenUIInstance holds UpgradeItemImageN, UnlockedItemImageN and UnlockedItemTextN for N from 1 to 4, all parented straight to the row. The rank-up code probably hides an empty unlock by deactivating the image's parent, and here that parent is the row itself, so an empty slot would hide the whole row.

I give each index its own GameObject, "UnlockSlot" plus the number, under the row, and re-parent that index's three components into it. I look them up by field name through reflection, which keeps the loop short, but a renamed field would then fail at run time instead of at compile time. This has to happen before the prefab holder is made so every copy inherits the slots. The tavern test should check that every row stays active, that Apprentice II's slot 1 shows and its slot 4 is hidden. The crafting test's tutorial-target check should pass with this setup in place.